The goal-progress bar script for the hotel activity is hard to read. Every subscription, button listener, tween callback and UI-open call is wrapped in explicit delegate constructors or casts. Generic arguments are spelled out where the compiler can infer them, and numeric comparisons carry redundant double casts. Sibling UI and loading scripts have the same clutter. I want this file in plain, idiomatic C# with exactly the same behaviour: the same fill amounts, the same star sprite switching, the same bloom effect when a goal is crossed, and the same reward preview. That way the real logic is visible and future edits are less error-prone.

Right now the star-goal script does the right things at runtime, but the intent is buried. In the start-up path, totalEarn is subscribed through `Subscribe<double>(new Action<double>(...))` and bound with `AddTo<IDisposable>((Component) this)`. DOFillAmount clamps with `(double) endValue > 1.0`. SetCurrEarnProgress builds its fill fraction as `(float) ((double) earn / this.Config.MaxGoal)`. It assigns the tween's onUpdate through `new TweenCallback(...)`, and it compares `prevFillAmount` and `fillAmount` to `goalFillAmount` through double casts. The star buttons and PreviewReward wrap their lambdas in `(UnityAction)` and `(Action<...>)` casts. None of these wrappers change meaning. They only make each line longer and hide the condition that matters, which is "below the goal last frame, at or above it now".

My plan is to drop each wrapper and let the compiler infer the types. Method groups and lambdas convert implicitly to UnityAction, TweenCallback and Action<T>. Subscribe's T comes from the observable, and OpenUI's parameter type is fixed by `UIController<UIReward>`. I am not changing any logic, and I am not moving to a different reactive or tween API. The aim is readability with zero behavioural risk, so any restructuring would defeat the purpose. The sibling scripts get the same treatment: listener and subscription calls, the null-conditional listener and watcher calls, and the foreach over works in LoadingTask. The project stays consistent that way.

The numeric edits need care. Comparing a float with the literal `1.0` already promotes the float to double, so removing `(double)` leaves the clamp identical. The star-crossing test compares floats with floats, so dropping the casts on both sides keeps float comparison, and that is equivalent for ordering. For the sprite check `earn >= goalOfIndex.Item1` and for `earn / this.Config.MaxGoal`, the result matches only if Item1 and MaxGoal are double. CreateGoalStars uses `goal.Item1 / maxGoal` cast to float, which suggests they probably are, but I still need to confirm the declared type of MaxGoal. If it were float, the division would become float division and could differ in the last bits.

Overload resolution is the other thing to check. `AddTo(this)` must still pick the Component overload rather than the GameObject one or a collection one. That should hold for a MonoBehaviour, but I will confirm it compiles to the same target. `SpawnMany<Transform>("ui_bloom01", Vector2.zero)` relies on the user-defined Vector2-to-Vector3 conversion followed by nullable wrapping. That is legal, but it still needs a look in case SpawnMany has another overload that a Vector2 would now match better. For `UITool.GetLocalizedText`, if an overload taking `Func<string, string>` exists alongside the `Action<string>` one, the lambda `s => ctrl.SetTitle(s)` binds cleanly only while SetTitle returns void.

The closures must keep their current capture semantics. `prevFillAmount` stays a captured local that the onUpdate callback updates each frame. `goal` stays declared inside the loop, so each star button still previews its own reward. Removing the TweenCallback constructor does not alter either point.

No new tests are strictly required, because the change must be invisible at runtime. The project should compile without new warnings. A focused check should confirm a few behaviours. Tweening from below a goal to above it spawns exactly one ui_bloom01 on that star. Tweening downward spawns none. The sprites switch to goldStar exactly when earn is greater than or equal to the goal value. The clamp still keeps the fill within 0 to 1. Clicking a star opens UIReward with that star's reward and the localized "TargetReward" title.